The test suite writes the "same build" progress-guid seed fragment as a literal string in several test classes, and the shared Game helper repeats it too. If the headless build guid ever changes, each copy has to be found and edited. Any missed copy makes that test's seeded progress get reset, so it fails confusingly or passes for the wrong reason. I want one definition that every test uses, and no call site should pass a seed entry that the helper already supplies. Every test assertion stays as it is.

Right now EventTests, BootTitleTests, MetaHubJobTests and PresentationTests each declare a private const holding the fragment "game.player_build_progress_reset_guid":"headless-build-0001". GameTests' Build constant writes the same text again before it appends the combat-event viewed id. One of the boot tests, ANewBuildResetsProgressAndTheSameBuildKeepsItAndItsLanguage, shows why this matters: a guid that doesn't match wipes the seeded progress. That makes a stale copy a quiet source of wrong test setup.

I'll put a single public constant on HostRun, since every test already seeds through HostRun and it is the natural owner of "what the host considers this build". Making GameTests.Build public would be the nearest existing shared string, but it also marks combat_boss_hp_90 as viewed. The J18 presentation test needs that event unseen, so it can't use that constant. GameTests.Build will itself be built from the new constant.

In EventTests, the defeat-choice test passes the combat_boss_hp_90 viewed id as extra seed text to GameTests.Game. The result-scene test elsewhere seeds the same keys by hand. GameTests.Game probably prepends Build already, which means the key would appear twice in the seeded JSON. I need to confirm that in Game's body. If so, I'll pass an empty extra string in both places and route the result test through GameTests.Game.

No assertion changes. The whole suite should still pass, the guid literal should appear only once, and J18's "never opens again" behaviour should still hold with the plain same-build seed.